Two HTTP helpers in this shared class, the disabled-modules fetch and the overdue-reminder count, store the deserialized result in a temporary variable only to return it on the next line. The wanted outcome is leaner code with identical behaviour, so the methods are easier to read and maintain.

The method that calls "/getDisabledMods" awaits GetFromJsonAsync into a local named response and then returns it. The method that calls "/CountAllOverdueRemindersTask" does the same after awaiting httpService.setToken(). Neither local is logged, checked or changed before it is returned, so the variable adds noise and nothing else. I will return the awaited call directly in both places. The JsonSerializerOptions stay as they are: case-sensitive names, ReferenceHandler.Preserve and MaxDepth 128. The comment above the first call about those settings still holds.

I considered making the methods non-async and returning the Task directly. I won't, because the count method awaits setToken first and therefore has to stay async, and keeping the await keeps exception stacks the same in both methods. Null results and HTTP failures behave exactly as before. No callers need to change. A test that checks the deserialized list and count would be enough to confirm nothing changed.